The vehicle management service gives callers no way to switch the active vehicle and load that vehicle's car-screen configuration in one call. Callers need both steps done together. Some callers need failures reported as a simple success or failure result instead of an exception.

The IVehicleManagementService interface only covers things like ScanForSupportedEnhancedPidsAsync. It has nothing that ties activating a vehicle to loading the car screen's configuration, so a caller would have to run SetActiveVehicle and the car-screen load by itself. I'm adding two members to the interface. LoadConfigurationAsync(Vehicle) sets the active vehicle and then loads the car-screen configuration. LoadVehicleCarScreenConfigurationAsync(Vehicle, bool throwOnError) wraps it and returns true on success. When throwOnError is false it returns false instead of throwing. When it is true the exception is not caught.

In VehicleManagementService the car-screen service is injected as an optional constructor parameter that defaults to null. When it is absent, the method only sets the active vehicle. Other implementations of the interface probably also need these members, which still needs a look. Tests should cover four cases. First, success returns true. Second, a failure with throwOnError false returns false. Third, a failure with throwOnError true propagates. Fourth, a null car-screen service still sets the active vehicle.